The order-picking test for picking by customer is skipped, so carton scanning in order picking has no coverage at all. Its skip reason is that a carton scan reads the FindTransaction SQL text held in another part's section of App.xaml. I want it running again. It should prove that cartons count on their order line, a wrong product is refused with the exact alert, and completing the order retires it. The databases should show what was sold. Picking by product, reached by tapping a product, needs the same coverage, because both routes lead to the same picking page.

The test PickOrderByCustomer_CountsScannedCartons_RefusesOtherProduct is marked Skip because a carton scan reads the SQL text FindTransaction from a section of App.xaml owned by another part. Before I lift the skip I need to confirm that this text now resolves in the test host. If it does not, the first carton scan fails and the test just turns red for the same old reason. As written, the test opens PickOrderByCustomerPageModel and waits on InitialDone. It scans the order number, scans two PICK1 cartons and waits for OrderItemQuantity to reach 1 and then 2. It then scans a PICK2 carton and only checks that some alert mentions PICK2.

Several of those expectations are weaker than what I want, and one is probably wrong. Waiting on InitialDone does not prove the order list has loaded. An order-number scan that arrives before the list is filled could be dropped. So I will wait until OrderList has entries and IsBusy is false. After the second carton, the line is fully picked, and picked lines are hidden. So I expect OrderDetailList to become empty, not to show a quantity of 2. Checking only the view model also tells me nothing about what was stored. I will read OrdersDetails in the SMS database for a quantity of 2. I will also count TRANSACTION rows in the PCS database that are sold to ACME on this order ID, expecting two. For the refused product, matching a substring is too loose. I will assert the full alert text: "Alert: The Product (PICK2) could not be found in the Order!".

The test should also close the flow. I will queue a true answer on AndroidDevice.AlertAnswers for the confirmation. Then I will run the Complete toolbar item's command on the main thread and wait to land back on PickOrderByCustomerPage. Finally I will check that OrderInactive is true for the order in SMS. That covers the end of the customer route, which nothing tests today.

Picking by product leads to the same OrderPickingPage, so the carton part should be one shared helper used by both tests. Copying it would let the two drift apart. The helper takes the page model, the order ID and a serial prefix. It waits for one line, scans two cartons and checks quantity 1 after the first. After the second it checks that the list is empty and that both database counts are right. The prefix matters. Each test creates its own order, but serials that repeat across tests could collide in TRANSACTION. Giving each test its own prefix keeps every carton unique.

For the by-product test I open PickOrderByProductPageModel and find the lvProducts SfListView. I wait until its ItemsSource has items, tap the PICK1 row and wait for OrderPickingPage. Tapping a row the way a finger does already exists as TapRow in ReceivingJobsTests, but it is private static. Rather than duplicate that gesture lookup, I will make it internal so this test class can use it. I will cast ItemsSource to a list of Product to pick out PICK1 by its ProductCode. That relies on the page binding that type, which I should check.

One edge case: the helper's first assertion reads OrderDetailList[0] right after waiting for quantity 1. That is fine because the line is still visible at that point. The assertions should pin the visible behaviour: the count, the hidden picked line, the exact refusal text, and the inactive order. They should also pin the sold transactions, so a view that only looks right cannot pass.